In a vertical writing mode such as tb-rl, right-to-left text (for example Hebrew) around an inline-container asks for a direction that cannot be combined with the vertical block progression. Today this only records an "Invalid bidi-direction." warning and the content does not lay out properly. The content should still be laid out, using the inherited writing mode.

When an element carries an explicit direction (a value below 0x05) that differs from the inherited start direction, the text, inline and inline-container rules call Orientation.FromDirections with the end direction. That method returns null when it cannot build the combination, and a right-to-left start inside tb-rl is such a case. The code adds a warning and moves on with writingMode, or direction in the container rule, still null. Later layout then works with a null orientation and probably fails. My fix is to keep the warning and fall back to parent.BlockProgression, and to say so in the comment. I will not try to guess some nearby valid orientation, because the inherited one is what the element would have had without a direction.

The same pattern shows up in several places: the text rule in two spots, the inline rule and the inline-container rule. All of them need the same fallback. My test formats Hebrew letters around an inline-container inside a tb-rl block-container that is 100pt high. It asserts that the container's text reaches the PDF, so "(C)Tj" appears on the first page.